Two tournament tests misspell their local tournament identifier constant. One calls it "tournametID" and the other "tournaemntId". Both hold the value 0, and each is used several times in its test. The misspellings look sloppy, make the tests harder to search, and name the same idea two different ways. The constant should be spelled correctly and named the same way in both tests. The tests should still exercise exactly the same tournament and assert exactly the same things. This is a readability cleanup only, with no change in behavior.

Both tests declare a local constant for the tournament index, and both set it to 0. The first test uses it to look up `tournamentDataBase.Tournaments[...]` when finding the lowest-place required score. It also passes it twice to `TournamentMissionCompleted`. The second test passes it to `TournamentMissionCompleted` and to `GetTournamentPlace`, both before and after it moves the mocked clock forward two days and calls `PostResolved`. The first test spells the constant `tournametID`, and the second spells it `tournaemntId`. Neither spelling matches the domain word, and they don't match each other in casing either.

I'm renaming both to `tournamentID`. That uses the correct spelling and keeps the `ID` suffix the first test already has. Each constant is local to its own test method, so giving both the same name causes no conflict, and nothing outside these methods can refer to them. I considered pulling a single class-level constant out of the two tests. The tests are written to be self-contained, though, and each declares its setup just before `LoadScene`. A shared field would add coupling for no real gain, so a plain in-place rename is the smallest honest fix.

The main risk is missing a use. If I rename the declaration and leave an old reference behind, the file won't compile, so the compiler will catch any miss. In the first test I have to update the declaration, the `Tournaments[...]` indexer and both `TournamentMissionCompleted` calls. In the second test I have to update the declaration, the `TournamentMissionCompleted` call and both `GetTournamentPlace` calls, including the one inside `Assert.Greater`. I should also check that no other test in the file declares something like `tournamentID` in the same scope. The project probably has other misspellings of this word elsewhere, but those are out of scope here.

No new tests are needed. The existing assertions already pin down the behavior. `Assert.GreaterOrEqual(money, moneyForTop10)` checks the payout, and the comparison of the player's place before and after time passes checks the ranking change. Both must pass unchanged after the rename, which shows it had no effect beyond naming.